The report-level query routine declares several locals it never uses: an OleDbConnection array and two short counters. These add compiler warnings and make the method harder to read. They should be cleaned out so only variables that do real work remain, and behaviour must not change.

In this method, OleDBCon is declared and set to null, and CNT and J are declared as shorts initialised to 0. The loop over the rptlevel rows runs on I, and the connections it needs live in OleDBCon1, OdbcCon1 and SqlCon, which are sized to the row count. I still need to confirm that nothing later in the method reads OleDBCon, CNT or J. If that holds, they are dead declarations left behind as the method grew, and they probably produce unused-variable warnings.

Deleting them outright is the simplest option. Wiring them into the code just to make them look used would be wrong. I am leaving OleDBCon1 and the other arrays alone, because the loop may index them. The same cleanup applies to similar dead locals in sibling classes, such as objCon2, Args, cmdString, _StrTemp and objargs. None of this needs a new test. The checks are that the build succeeds with those warnings gone and that the existing report runs give the same results.